The mapping code still reads and writes EDI XML in the old kofax 2014/edixml namespace. Our documents now use the galtarix 2014/edixml namespace. Until that matches, lookups by qualified name miss and output lands in the wrong namespace. Files also carry unused `using` clutter.

In this file the enumerator holds `EdiNamespace` as a private const string set to the kofax URI. The doc comment says the helper reads the first child element by name, so I expect any lookup keyed on that namespace to find nothing in galtarix documents. The neighbouring generated enumerators hard-code the same URI in every `CreateQName` call for F349, F750, F350, F663 and the rest. So the namespace has to move to the galtarix URI everywhere at once, or the input side and the output side will disagree. I'm keeping the local const rather than bringing in a shared one, since the other files inline the literal and that shape should stay the same. Only the string value changes.

While here I'm dropping the imports and aliases nothing uses, such as `Conversion`, `DateTime` and `Stringf`. I'm keeping `Mapforce` and `Core`, which are probably still referenced. I still need to check the remaining uses before the build. A test should map a galtarix-namespaced sample and confirm the elements are found and emitted in that namespace. It should also confirm the kofax URI appears nowhere in the output.